Most of the Utilities and Help menus of the main window have no automated tests. Nothing checks the calculator, the statistical survey and its result chart, the internet window, remote support, the window arrangement commands, help topics, the e-mailed renewal request and error report, or the notices and information screens. Breakages in these features therefore go unnoticed. Each of them should be exercised from its menu item the way a user reaches it. The tests should assert what the user sees: the display, list and chart contents, the messages shown, and the e-mails actually produced.

The test class already drives the program through its main MDI form. It has helpers I rely on: AbrirPrograma to start the program, Responder to queue answers and capture message boxes into Mensagens, Quando to act when a modal form appears, dbg_Sistema for the database, and Pasta for the working folder. Older facts such as IntervaloDeCopia_LembraQuandoAtingido show the pattern. What is missing is coverage of the remaining Utilities and Help items (mnu_UtiCal, mnu_UtiLev, mnu_UtiInt, mnu_UtiSup, the Janelas arrangements, mnu_SocCon/Loc/Reg, mnu_SolPac, mnu_SocErr, mnu_SocAtu, mnu_SocInf). I want one fact per feature, each reached by PerformClick on the menu item rather than by calling form code directly, so the wiring is tested too.

For the calculator I key a chained expression button by button and compare txt_Visor with the same arithmetic done in VB. Using CStr keeps the decimal separator consistent with the culture. I then divide by zero and expect the exact warning text and a visor reset to "0". For the survey I seed three patients and five histories. One patient has no birth date, and one history falls before the period. I first enter month 13 to pin the "Mês inválido" message and confirm frm_ResultadoLevantamento stays hidden. Then I filter by women and expect only ANA in lst_Procura, with chart legends of 4 histories in the period, 2 that matched and 1 patient. CARLA has no birth date, so she is left out, and the 1975 history is excluded from the period count. A last run with "dor;cabeça" checks that every ";"-separated expression must match. The chart control's type is not conveniently referenced from the tests, so I find MSChart1 by name and read Series("Valores").Points late-bound rather than adding a reference.

The browser is limited: the WebBrowser under this runtime has no rendering engine. So I only assert the initial address in cboAddress, send ENTER with a local URL, pump events, and require that no message box appeared. I keep the reason in a comment so nobody expects a request to arrive. Remote support from both menus must say the TeamViewerQS.exe program is missing, twice. For window arrangement I open two children and measure against the MDI client area. Cascade must offset the windows equally in both directions. Horizontal tiling must give each child the full width. Vertical tiling and arrange must give full height at distinct lefts. Before each of those two I reset one child with SetBounds, so a leftover layout cannot make the check pass by accident.

For help, the checks are that the HelpProvider1 keyword switches to "Apresentação" and then "Registrando o RALTAZA". The help file does not exist on disk, so F1 must fail silently with no messages. Notices and information are modal. Quando reads lbl_atualizacao, which must start with the no-internet text since vag_ERRNET is true at startup. It also reads lbl_RegistroLicenca, which must be "No.: 000000/00".

The e-mail test needs the mail component to write messages into a folder chosen by an environment variable. That reading probably lives outside this file and needs a look. I delete erro.txt after startup so the "Relatório de erros inexistente" path is hit first. I then log an error through mdg_TrataErro (3022, duplicate key), answering Cancel/No/No so it returns False. The next report must succeed. A small helper reads the .eml files in order and appends their decoded base64 parts, so attachment contents can be searched as text.

The assertions pin down exactly two mails. The first goes to the sales address and carries the renewal sentence and the licence number line. The second goes to support with erro.txt attached, and its CSV row holds SUPERVISOR, 3022 and the message.